The required input date format uses "hh", which is the 12-hour clock. Afternoon receipt times such as 15:00 therefore fail to parse. The format should use the 24-hour clock, and the error message for a bad date should report the same format that the parser actually requires.

The reformatter declares RequiredDateTimeFormat as "dd.MM.yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour, so any input hour from 13 to 23 is rejected, and a receipt log entry like "10:15:00" only works by coincidence. The date-validation code that builds the FiskException message does not use the constant. It hardcodes the same literal, so that message would drift if only the constant were fixed. I'm switching the constant to "HH" and having the message reference InputReformatter.RequiredDateTimeFormat, so the format is defined in one place. While in that area, I'm also fixing the error-log string builder: it concatenates multiple LogError entries with no separator. It should insert Environment.NewLine between entries, but not before the first one.

The existing test feeds an invalid date, 32.12.2026, and matches the history.log text. Its expected message has to change to "dd.MM.yyyy HH:mm:ss". A test with an afternoon hour that parses successfully would also be worth adding to pin down the 24-hour behaviour.